The ABC/XYZ class thresholds don't accept fractional percentages. Class A takes a value like 80.5, but Class B and Class C reject values like 14.6. They fail outright or are mishandled. Users need to enter percentage cut-offs with decimals for all three classes so that classification is precise and consistent.

In this controller, CLASS_ITEM_A is parsed with Convert.ToDouble. CLASS_ITEM_B and CLASS_ITEM_C are parsed with Convert.ToInt16 into int variables. A value like "14.6" therefore doesn't parse as a whole number. Convert.ToInt16 of a string throws a FormatException on decimal text, and that happens before any try block, so the request fails. Even a whole number outside the Int16 range would throw. The three thresholds are read inconsistently for no clear reason. The straightforward fix is to read B and C as double with Convert.ToDouble, exactly like A. Parsing to decimal instead would introduce a second numeric type alongside A's double for no benefit.

Downstream use of CLASS_ITEM_B and CLASS_ITEM_C probably feeds percentage comparisons, so I'll check that widening int to double doesn't change comparison or formatting behaviour where they are used. A sibling controller has the same Int16 parsing and needs the same change. Its comment should be updated to say only that non-numeric input throws. A test should pin down that B=14.6 shifts an item from class Y to Z in the XYZ-by-stock-value case.